On Mono, when the vehicles grid selects a row from code, that row is added to the current selection instead of replacing it. This happens after a failed validation, after a reset to the first row, and after adding a new vehicle. Several rows end up highlighted, so the grid no longer shows clearly which vehicle is active. Exactly one row should be selected, as it is on Windows.

In several places the form selects a dgvVehicles row by setting Rows[...].Selected = true and relies on the grid to drop the old selection. One is the SelectionChanged handler, which re-selects mPreviousSelectedRowIndex while the handler is detached. Another is the branch that clears mActiveAdvertisement and falls back to row 0. The others are the two places that select the last row after a new record is saved or added. Mono's DataGridView keeps the existing selection when a row is selected in code, so the old and new rows stay highlighted together. Code that reads the selected rows would then probably see more than one.

I call dgvVehicles.ClearSelection() right before each of these assignments rather than walking SelectedRows to deselect them. In the re-select path the call falls inside the window where SelectionChanged is detached, so clearing does not re-enter validation. The other sites already let the handler run. Clearing may fire it once more with an empty selection, and the handler probably needs a look to confirm it tolerates that. A test should select a row, trigger each path, and assert that SelectedRows holds exactly the expected row.